The menu scene managers keep their Sound_Main reference in a field named `sound_bj`. The name reads like a typo, and it is unclear what it stands for. Anyone reading the button handlers has to guess what it is. The field should have a clear, readable name. That name should be the same in both playSceneManager and playSceneManager1, so the two stay easy to compare, and button sound behaviour must not change.

In playSceneManager1, `sound_bj` is assigned once in Start through FindObjectOfType<Sound_Main>(). After that it is only used to call playButtonSound() in onCredits, onPlay, onExit, onExitYes and onExitNo. The field is private, so a rename only affects this class. I'm going with `soundObj`. It keeps the idea of a referenced object and fixes the odd spelling. A longer name would just mean more churn.

playSceneManager has the same field with the same handlers, plus onOptions. I'm renaming it there too, so the two managers keep matching. Nothing else should change. The lookup stays in Start, and the handlers still assume a Sound_Main exists in the scene, as the doc comment warns. The call order in onPlay stays as it is: sound, then DorbeVan.ShowChartboost(), then the scene load.

The field is not public or serialized, so Unity has no saved inspector value tied to the old name. Any reflection or SendMessage use of it elsewhere is unlikely, but a quick search for the old name across the project is still worth doing. Since nothing changes in behaviour, the check is that both scripts compile and every menu button still plays its click sound.